A fresh save, whether from a first launch or from resetting in the settings, starts with the fields' bare defaults. The sound and music volumes, the missions unlocked flag and the last boss's health are therefore wrong until something sets them. New saves should start from the intended starting values: full volume for both, missions unlocked, and the boss at full health.

Today SaveObject builds the `_save_` holder by adding Progress, KongStats, Times, Settings, ConfigureStats and MissionSave with AddComponent. Each component only gets what its fields declare. The starting values the game relies on were probably meant to come from the `_save_` object's inspector, so nothing supplies them. I am changing SaveObject so that AddComponents loads the `key` object from Resources and copies each matching component's serialised values onto the fresh one. Where there is no such object, or no matching component, the fields' own defaults still apply. In this file I register a `_save_` prefab with Progress and Settings. Its values are SFXVol and BGMVol at 1, missionsUnlocked true, and lastBossHealth taken from LastBoss.bossHealth so it cannot drift from the boss's real maximum. I am not hardcoding these in the component field initialisers, because the loader should read whatever the object in Resources carries.

The prefab builds with the rest in the top-level method. Tests should cover both paths to a new save. After a reset from the settings, starting from a save that had missionsUnlocked false and lastBossHealth 0, the file must hold lastBossHealth 1500.0, missionsUnlocked true and both volumes at 1.0. A brand-new save folder after a first run must hold the same values.